In the master balance operations list, sorting by any column other than the default one uses the default column's direction instead of the one chosen. Later pages also still show an entry that should be dropped, probably a repeat. Both should behave correctly.

When no sort column is chosen, the loader falls back to SortList[0] and forces it to Desc. The call to AccountingService.MasterBalanceOperations then always passes SortList[0].SortDirection, even when selectedSortColumn is some other column. So the direction the user picked is ignored. I'll pass the page's sortDirection field instead, and set that field from SortList[0] in the fallback branch so the default case still sends Desc. I should check that sortDirection is updated wherever the user changes the sort.

In the branch for later pages, the code calls RemoveAt(0) on result.BalanceOperations and tests its Count, but it then adds items to lstItemsHelper. Judging by this branch, items is probably a separate list built from the result, so the first entry is never dropped. It is probably an overlap with the previous page. The RemoveAt and the Count check should both act on items, and an empty list after removal should not be added. A test should load a second page and check that its first entry is gone. It should also confirm that a non-default sort column sends its own direction.